Some names in the WMR UI code do not say what they hold, and that makes it harder to follow. SaveSMSLoggedData takes a parameter called a_strUniqueIDForm, but its own documentation says it is the logger's main site name. GetGroupDescription copies its argument into a local variable that adds nothing. I want these names to match what they carry, with the documentation agreeing, and with no change in behaviour. A reader should understand the SMS save path and the group lookup without having to work out what the names mean.

Today SaveSMSLoggedData takes a string named a_strUniqueIDForm. Its XML doc describes that string as "The logger's main site" and says the virtual site's link to it is kept by DataBase.CheckForVirtualConfig. The name suggests a unique ID or form, which is misleading next to a_strSite, the site the values are stored under. I'll rename it a_strMainSiteName and update the doc's param tag so the two match. The parameter keeps its position and type, so positional callers are unaffected. Any caller that passes it by named argument, or any reflection that uses the name, would break. I still need to search the project for a_strUniqueIDForm to confirm there is no such use. Inside the method body, every reference to the old name has to change too.

GetGroupDescription assigns a_strGroup to strKey and then uses only strKey. The local never changes, so I'll drop it and compare a_strGroup directly against GROUP_FLI_A and GROUP_FLI_B. The logic stays exactly the same. Either FLI group gives the "srGroupFLI" resource followed by "A" or "B". Any other group looks up "srGroup" plus the group string. A null group behaved the same before and still does, because the comparisons and the concatenation are unchanged.

This belongs with similar clean-ups elsewhere. The constructor no longer routes EnableSMS through a temporary bool, and FindLoggerByPhoneNumber gets clearer local names and a doc param that matches a_objPW. I'm renaming rather than restructuring, because the point is readability with zero risk to behaviour. No new test is strictly needed. Calls for FLI A, FLI B and one ordinary group should return the same descriptions as before. A build should confirm that nothing refers to the old parameter name.